When a user enables automatic updates in the launcher, opening the Updates tab only leaves them to check and install by hand. Wanted: if the setting to apply updates automatically is on, together with checking for updates on startup, initializing the Updates tab checks the selected channel and installs what it finds. That means downloading into channel storage, recording the installed version in settings, and linking the game's module folder to the installed channel. This matters so players stay current without manual steps.

UpdatesTabViewModel has an InitializeAsync step that sets up channel state, but with autoApplyUpdates on, nothing checks or installs during that step. The test helper Home only ever writes checkUpdatesOnStartup as false into the launcher settings, so every existing test runs with startup checks off. I want InitializeAsync to run the normal check-and-install path for the selected channel when both settings are true. I'm gating it on the two flags rather than starting a separate background job, because the view model already owns InstalledVersion and the install flow, and reusing that path keeps the settings and UI state consistent.

Edge cases: the auto path must stay off unless the user opted in, so existing tests must keep the default false and behave exactly as before. The selected channel should be whichever one the Discord state allows. With only Public available, that channel is the one used. Install failures should probably surface the same way a manual install does, not crash startup. I still need to check how the settings service exposes AutoApplyUpdates and CheckUpdatesOnStartup, and whether anything else (perhaps app startup code) also triggers a check, so it doesn't run twice.

For the test, I give Home an optional autoApply parameter that sets both flags. The test points ChannelStoragePath into the temporary home, then awaits InitializeAsync. It asserts that InstalledVersion is "1.0.0" in the view model and in the saved settings, that SubModule.xml exists under channels/Public/Modules/BELVANOR, and that the game's Modules/BELVANOR directory has a LinkTarget. Together these cover check, download, persistence and linking.